The audit log report always lists lines by date and time. With many changes in one period, auditors want the report grouped another way: by the user who made each change, or by the table whose record changed, with date order kept inside each group. The report form should offer a report order choice, so reviewing one user's or one table's activity is easier.

Right now the report's SQL always ends with ORDER BY AuditLog.LogDateTime, AuditLog.Oid. I plan to add a ReportOrder field set from a new combo on the form. For User order, I put [User].Code ahead of the existing keys. The query probably already joins [User] to get UserCode, but I need to confirm that. Table order is harder because AuditLog has no table name. A log line only carries its Audit value, and that value matches the Audit column of the record it belongs to. So I read INFORMATION_SCHEMA.COLUMNS for every table with an Audit column, leaving out AuditLog itself, and build a CASE. Each table gets a WHEN AuditLog.Audit IN (SELECT Audit FROM that table) THEN its name. A null Audit sorts as an empty string. I don't store a table name on every log row, because that would need a schema change and a backfill.

Date time and Oid remain the tiebreakers, so lines keep their chronological order inside each group. The CASE has no ELSE, so a line whose audit matches no table gets NULL. If a value appears in two tables, the first WHEN in list order wins. A test should change a branch name twice, clear the table filter, choose TableName order, and check that the BranchName lines group together ahead of the other entry.